Several things go wrong when querying the CFDI viewer for a taxpayer. An RFC containing special characters (such as "&") is put into the viewer and RFC-lookup addresses unchanged, so the request can reach the server altered. When a specific year is requested, the general-viewer results stop at the first income entry that lacks that year, silently dropping later matching entries. A year with no applicable filters fails unclearly instead of telling the user why. The logout page can load before the process knows it is logging out. All of these should behave correctly.

Today the RFC goes into two places as raw text. The general viewer call builds a query string "?rfc=" + RFC + "&ejercicio=" + 0, and the RFCAmpliado lookup navigates to Endpoints.RFCAmpliado plus the MD5 of the RFC, a pipe, and the RFC itself. An RFC can probably contain characters like "&" or "Ñ". In the query string, an "&" would split the rfc parameter and create a bogus extra parameter. I'll wrap the RFC in Uri.EscapeDataString at both spots. The MD5 must still be computed on the raw RFC, since that is the value the server hashes against. I also keep the pipe separator literal. Only the trailing RFC segment gets escaped. Both call sites exist in one sibling class and the RFCAmpliado call in another, and they need the identical fix so the flows stay consistent.

In the year filtering inside the loop over JsonData.ingresos, the check for an entry lacking the requested Ejercicio uses break. The comment there admits this ends the whole loop. If an early entry doesn't carry the year but a later one does, the later one is never read. The intent is clearly a per-entry filter, so continue is the right keyword. It has one side effect I need to keep in mind. The comment below says the cutoff date kept is the one from the last entry processed. With continue, that becomes the last entry that actually has the year, not the last one before a mismatch. That is the more sensible value anyway. When Ejercicio is 0 the condition is false, so that path is unchanged.

For the rules, IndexRulesGlobal is set to RulesGlobal.Count() and decremented before use. With an empty list, the cursor starts at 0 and the first decrement yields -1. Depending on how the index is later checked, that means an out-of-range access or a query loop that does nothing meaningful. I'd rather fail early with a readable message. I'll set MensajeError to say the ejercicio (shown as "Todos" when Ejercicio is 0) has no applicable filters for the viewer, then throw with it. Putting it in MensajeError as well keeps it available to whatever reports errors from this class; that reporting path still deserves a look to confirm the message reaches the user.

In logout, the code downloads the cer/key, waits, navigates to Links.LogOut, waits 3, and only then sets CurrentStep to Steps.LogOut. Wait is assumed to pump the message loop, so the logout page can finish loading during that wait. The completion handler would then still see the previous step and take the wrong branch. Setting CurrentStep before Navigate closes that window, and the wait remains only to let navigation start. The sibling class has the same ordering and gets the same swap.

I'm not reworking the URL construction into a builder or changing how the POST body "@" is sent. Those work, and the problem is limited to unescaped data and ordering.

Tests should pin down several things. An RFC containing "&" should produce a single rfc parameter in the viewer URL. The MD5 in the RFCAmpliado address should match the unescaped RFC. Ingresos where the first entry lacks the year but a later one has it should yield the later entry's ejercicios. An empty rule set should raise the new message, with "Todos" shown for Ejercicio 0. A logout page completing during the wait should be handled under Steps.LogOut.